The opening-book lookup rejects entries whose combined weight is too low, but that cutoff is a bare literal 5 in the code rather than the class's named minimum-count setting, so retuning the setting has no effect here. The depth limit is also written in hex, which hides its value (55). Both limits should be easy to read and tune from one place.

GetMove sums the Snd weights of the candidate moves into sumAll and returns null when sumAll is under 5, so the caller searches instead. The 5 is typed inline, and the comment repeats it, so the cutoff lives apart from any named constant. I want the check to compare against CountMin. I expect it is already declared in this class, since nothing else in the file adds it, but I still need to confirm that and check its value. If it is not 5, book behaviour changes on purpose. The comment should name the constant too, so it cannot drift from the value again.

DepthMax goes from 0x37 to 55. That is the same number, so the Stage cutoff stays the same and the doc comment still fits. I keep the strict less-than: a sum exactly equal to CountMin is accepted. A test should pin that boundary (a sum of CountMin returns a move, one less returns null) and check that lookups are still skipped once Stage reaches 55.